The test helper that types the MessageMedia key and secret into the settings form is written twice. The form driver has its own copy, and the settings form tests carry a private one. Tests should share a single way to fill those credentials, so the two copies cannot drift apart.

Right now the FormDriver method that activates the settings form builds an SMSConfigFrm. It looks up the txtMMKey and txtMMSecret text boxes through Get<TextBox> and sets them inline. SettingsFormTests has a private static Fill that does exactly the same thing, only through FormDriver.Get. If a control is renamed, or the fill steps change, both places need the same edit, and they could easily diverge.

I'll pull those two assignments into a public static Fill on FormDriver that takes the form, key and secret. The activation method will call it, and the private copy in SettingsFormTests goes away. Its call sites become FormDriver.Fill. Making the helper static matches Get, so tests can use it without a driver instance, even though the activating method itself still needs one. The behaviour stays the same: the same two text boxes are set in the same order before btnOK_Click is invoked. The existing settings tests cover this, so I'm not adding a new test. I should still check other test files for similar inline fills that could use the shared helper.